The lazy-loading navigation properties on our service models each describe which related record to load in their own way. This model passes a query-string style filter such as "?EntryID=" followed by the key, while other models pass a table-qualified condition like "tbAccCurrency.EntryID=" under older table names. The DTO lookup helpers need one consistent, complete query form naming the right table. I want every related-record getter (invoice request, customer, currency, approving employee and the others) to load by EntryID in that one form, so the related object resolves properly everywhere.

In this model, each navigation getter caches its related object in a backing field such as _InvoiceRequestInvoiceRequestFK, _CustomerFromCustomerFK, _CurrencyCurrencyFK or _EmployeeApprovedBy. On first access it calls the matching DTO helper (InvoiceRequest_X, Customer_X, Currency_X, Employee_X) with the string "?EntryID=" plus the foreign key, then takes element [0]. That filter has no table name and no statement around it. Other models use a second form, a bare condition with a prefix like "tbHREmployee.EntryID=". The _X helpers now need a full statement they can run as written. A fragment in either old form probably no longer fits how they build their query, so these getters have to change with them.

I am replacing each argument with a full "SELECT * FROM <table> WHERE EntryID = " plus the key, using the table names tbInvoiceRequest, tbCustomer, tbCurrency and tbEmployee. The same names are used in the other models being updated alongside this one, so every caller produces identical text for the same entity. I considered keeping the "?EntryID=" form and having the helpers translate it, but that would leave three dialects in place. A full statement in one form is easier to read and to search for. The caching, the null check on the backing field and the [0] indexing all stay as they are. Only the query text changes.

Every model that calls an _X helper has to move to this form at the same time, or those getters will break. I still need to check that each table name matches the real table. A test should give each getter a foreign key and check two things: that the helper receives exactly the expected SELECT text, and that the returned object has that EntryID and is cached for later reads.